In the recipe-removal code, the local that holds the matched `Reciple` is called `retureFind`. The name is unclear and misspelled, so the removal loop is harder to read. Give it a descriptive name and keep the behaviour exactly the same, as part of a wider naming cleanup.

The loop walks `this.allReciples` and counts `startIndex` until it reaches the entry whose `RecipleId` equals `i`. It stores that entry in `retureFind` and then, if one was found, removes `Weight` consecutive copies. It removes them from the highest index down so the earlier positions stay valid. Only the identifier is a problem. `retureFind` reads like a garbled "return find", and it sits next to another local, `reciple`, which is easy to confuse with it. Renaming it to `foundReciple` says what the variable holds.

The variable is local, so I only touch its declaration, the assignment inside the search, the null check and the `Weight` read in the loop bound. Nothing outside the method can depend on it. The null check, the backward loop and the `startIndex + j` indexing stay exactly as they are. No test needs to change, but existing removal behaviour should still pass: several copies of one recipe are removed, and a missing id leaves the list untouched. The same cleanup also fixes misspellings like `launchCheckBox` and `reciplleDA` elsewhere.